A few spots in this UI class use single-use temporaries that add noise without adding meaning: a random roll stored only to be compared once, and a FacilityIndex component fetched into a local only to read m_iIndex. Fold these inline so the code reads more directly, with behavior unchanged.

Right now, when OneAdventureList is non-empty, the code stores Random.Range(0, 101) in iTemp and then checks iTemp <= 75 to decide whether to use OneAdventureList and OneAdventureIconList. In two click handlers it calls go.GetComponent<FacilityIndex>() into _Index and then copies _Index.m_iIndex into iIndex. None of these temporaries is used again. So I can put the Random.Range call straight into the if condition and read m_iIndex directly off the GetComponent result. That removes the clutter and keeps iIndex, because the handler code after it still uses that name.

Behavior has to stay exactly the same. The random bounds and the <= 75 comparison stay as they are. The roll still runs once, and only inside the non-empty branch. If go has no FacilityIndex component, the code fails on the same access either way, so inlining doesn't change that edge case. Since this is pure restructuring, no new test is needed. Existing checks on the adventure pool selection and on facility index routing (such as iIndex == 0 playing "Sys20") should still pass.